Three parameters in the DP_11_1561_0101_8x1B device model (out status, simulate status and batch phase, all on slot 2) take their global dependency behaviour from classes inside that same device model. The same dependency logic already exists in the PA_11_1558_0201_FMP5x device model. Keeping two copies means a fix to one can miss the other, and the two devices can react differently to the same locking or target-mode change. These three parameters should use the shared PA_11_1558_0201_FMP5x dependency logic, so both devices behave the same way and the local copies are no longer needed.

Right now each of the three parameter attribute builders creates a DependencyAttribute with a type from the DP_11_1561_0101_8x1B namespace. Those types are DIPA_OutStatus_2_GlobalDep, DIPA_SimulateStatus_2_GlobalDep and DIPA_BatchPhase_2_GlobalDep. Each attribute also carries a trigger parameter name. Out status is triggered by "DIPA_TargetMode_2", and simulate status and batch phase are both triggered by "STD_LockingState_1". The framework builds the dependency class from the type argument, so that type alone decides which implementation runs when the trigger changes.

The problem is the duplication. The PA_11_1558_0201_FMP5x model has classes with the same names that do the same job. Two parallel implementations of "lock these slot‑2 parameters when the locking state or target mode changes" will drift apart over time. I want this model to point at the PA versions, so there is one place to maintain that logic.

The smallest correct change is to swap only the type argument in those three DependencyAttribute constructions, from the DP_11_1561_0101_8x1B namespace to the PA_11_1558_0201_FMP5x one. I leave the trigger strings as they are. The comment above the out status attribute says "DIPA_TargetMode_2" must match a field declared at the top of this class, and that field belongs to this model, not the PA one. The trigger names describe this device's parameters, and only the reaction logic is being shared. I also leave the other attributes in these arrays pointing at this model's own types. That includes the DatasetAffinityAttribute, which refers to DP_11_1561_0101_8x1B.DatasetParameterContainer._String_UpDownloadDatasetParameter, the labels and the user levels, because those are genuinely device specific. I considered keeping the local classes and copying any fixes across, or adding a shared base in this namespace. Both keep two copies alive, and pointing at the existing PA classes is simpler.

There are edge cases to check. The PA dependency classes must not assume anything about their owning model that fails here. For example, they might look up parameters by name or expect a particular container type, and if they reach for something only the PA model defines, the dependency would fail at runtime here rather than at compile time. I still need to read those three PA classes to confirm they only use the trigger value and the target parameter they are given. They must also be public, or at least reachable from this namespace, or this will not compile. The shared resource key note near out status, which says "OutStatus" is also used by DIPA_OutStatusEnumGoUnBa_2, is unaffected because labels are not touched.

Once nothing in this model refers to the local GlobalDep classes, they probably become dead code. I need to search the whole project for other uses, such as other slots, registration tables or generated lists, before I delete or keep them. The DIPA_OutStatusEnumGoUnBa_2 parameter and any slot 1 or slot 3 counterparts likely use similar local dependency types. I should check them to decide whether they get the same treatment now, so the model is not left half converted.

A test should read the attributes for the three parameters and assert that each DependencyAttribute names the PA_11_1558_0201_FMP5x type with the unchanged trigger name. A behavioural test should then set STD_LockingState_1 and DIPA_TargetMode_2 through their values in this device model. It should check that out status, simulate status and batch phase become read‑only or writable exactly as before. That pins down that sharing the implementation did not change this device's observable behaviour.